The Fairino hardware state reports the wrong conditions. Its status bits are numbered positions, but the state is built and tested as if each number were already a bit flag. A "connecting" status leaves the state unchanged, other statuses set unrelated bits, and checks such as connected, dragged or warning look at the wrong bits. On top of that, the dragged, estop, restart-required, joint-limit and singularity statuses are all recorded as "not enabled". Each status should set its own bit, and every query should test the intended bits, so the UI and the control logic see the robot's real condition.

HardwareStateFairino keeps its condition in a ulong State. The StatusBits enum ends with STATUS_CNT, so its members are almost certainly bit positions counted upward, not flag values. Every place in the class still casts a member straight to ulong and ORs or ANDs that number into State. The value is then a position number used as a mask. A member at position 0, which is probably IS_CONNECTING, contributes nothing at all. Any member at position 3 sets bits 0 and 1. In general the wrong bits are set and tested, and unrelated conditions overlap with each other.

The constructor that parses status strings has a second, separate bug. Only "rne" and "sne" really mean not enabled. Yet "dragged", "estop", "restart", "jointlimit" and "singularity" all OR in IS_NOT_ENABLED as well. The enum already has IS_DRAGGED, IS_ESTOP, IS_RESTART_REQD, IS_JOINT_LIMIT and IS_IN_SINGULARITY, so the fix is to map each string to its own member. This matters for the queries. IsDragged, for example, can never become true from a parsed "dragged" status today, and IsWarning cannot tell an estop apart from a plain disabled robot.

For the mask problem I want one small private static helper that turns a StatusBits member into 1UL shifted left by its position. Every cast in the constructor and in the query methods should use that helper. I could instead give the enum explicit power-of-two values and mark it as flags. I am not doing that. STATUS_CNT only makes sense as a count of positions, and the ulong constructor probably receives values that other code builds by bit position. Renumbering the enum would quietly change what those numbers mean. The helper keeps the enum's meaning, and it makes each use read as "the flag of this bit".

The query methods keep their current logic and only switch to the helper. That covers IsEnabled, IsServoMotionEnabled, IsError, IsWarning, IsBusDead, IsConnected, IsDragged and IsReferenced. IsModuleDead sits between them, and I still need to check whether it uses the same cast pattern. The frerr, exterr and servoerr prefix branches get the same treatment. Callers elsewhere that build State from raw numbers, or that read the enum directly, still need a look. If any of them also treats members as masks, it has the same bug.

There is one edge case with the shift. In C#, shifting a ulong only uses the low six bits of the count. A position of 64 or more would therefore wrap around onto a low bit, with no error raised. STATUS_CNT must stay at or below 64 for the helper to be correct, and it is worth asserting that somewhere. The behaviour also really changes for users. A state that was previously classed as not enabled may now show up as dragged, estop or singularity. IsEnabled will stop returning false for those statuses unless "rne" or "sne" is also present.

Tests should construct the state from each status string and check the exact bit it sets. "connecting" must give a nonzero State, and "dragged" must make IsDragged true without touching IS_NOT_ENABLED. Estop, restart, joint limit and singularity should each make IsWarning true. Other tests should build a state from the ulong constructor with a single position set, and check that IsConnected and IsBusDead agree with IS_NOT_CONNECTED. They should also check that IsReferenced turns false when the homing bit is set.